During system startup, the suite's app-data path is looked up three separate times, once each for the file load service, the export/import engine and the environment file load service. The lookup should happen once, so that all three services are certain to share the same base directory and the initialization code is easier to read.

In this part of the system initialization, FileLoadService, ExportImportEngine and FileLoadServiceEnv are each constructed with their own call to SoftwareSuiteEnvironment.GetAppDataPathForSuite(). I don't know whether that call is cheap or whether it always returns the same value. It might read configuration or environment state, and that is worth a look. If it can return different results between calls, the three services could end up rooted in different directories. Even if it can't, the repetition clutters the constructor arguments. The services clearly mean to share one base path.

I'll call the method once, store the result in a local string, and pass that local to all three constructors. Caching the path in a field or static isn't needed, because nothing else in this block uses it. Construction order and the other arguments stay the same: SystemPools, SystemDB.DBCommon, EntityActivation, EntityUpdateItemPool and ExportImportEngine. No other files should need changes. A test could check that the three services report the same base path, if they expose it.